The LED module carries needless noise: casts on literals that already have the right type, and misspelled local names in related files. This makes the colour and effect logic harder to read and review. It should be tidied without changing any behaviour.

In this file, two spots cast literals that need no cast. The Breath config built when the top byte of uiColor is 0x45 writes (int)9 and (int)5 into BrightnessLv and SpeedLv, and the black-colour check compares Configuration.LedColor0 against ((UInt32)0xff000000). A C# integer literal like 9 is already int. 0xff000000 is above int's range, so the compiler types it as uint. Dropping both casts changes no values, and the comparison stays a uint comparison, provided LedColor0 is a 32-bit unsigned value as uiColor suggests. I still need to confirm that type.

I am leaving the logic alone. The Breath branch and the LedColor0 / LedColor1 fallback stay exactly as they are. The companion cleanups belong to the same job: typo renames such as sysInfomation, perfix and Conmmand_Temp, and other redundant casts. The one to check is MemENESetLedEffect losing its (int) on effectMode, because its parameter type must accept the argument unchanged. A test should pin down the same output: 0x45 still triggers Breath at 9/5, and black or zero LedColor0 still defers to LedColor1.